Images decoded from byte arrays in this image helper class can misbehave later. Saving, cloning or drawing them may fail with GDI+ errors, because the stream behind them is already closed. The helpers also leak GDI handles. When the icon fallback path or the thumbnail creator resizes an image, the intermediate decoded image is never released, and the byte-array thumbnail overload never releases its thumbnail. I want decoded images to stay usable for as long as callers hold them. Every temporary image should be released once it is no longer needed, so long-running use does not exhaust GDI resources.

Today the method that returns Image.FromStream and the one that returns new Bitmap(memoryStream) both wrap the MemoryStream in a using block. GDI+ requires the source stream to stay open for the whole lifetime of an Image built from it, so the returned object holds a disposed stream. Often it still works, but saving or re-encoding can fail unpredictably. The fix I'm choosing is to stop disposing the stream. A MemoryStream over a byte array holds no unmanaged resources, so leaving it to the image and the GC is harmless. Copying into a fresh Bitmap would also detach the stream, but it costs a second decode and can lose format and metadata.

TryDeserializeIcon currently chains DeserializeBitmap into ResizeImage, and the decoded bitmap is simply dropped. I'll split that expression up and dispose the decoded bitmap after resizing. ResizeImage can hand back the same instance, apparently when no resize is needed, so I only dispose when the result is not the same reference. I also guard against a null decode, because DeserializeBitmap returns null for missing data.

CreateThumbnail(Stream, Size) has the same shape. Image.FromStream produces the original, and ResizeImage may return a new image, the same one, or null. I'll keep a reference to the original and dispose it only when a distinct image comes back. For null I return early as now and leave the original alone. Whether ResizeImage itself disposes its input on the null path is worth a quick check. The byte[] overload never disposes the thumbnail it saves, so I'll put it in a using and update its doc comment, which currently says the thumbnail is not disposed.

Tests should decode a PNG from bytes and then save the result to a new stream without errors. They should check that TryDeserializeIcon on non-ICO data returns a usable bitmap of the requested size. They should also check that CreateThumbnail works for an image larger than the target, which gets resized, and for one smaller, which is returned as-is and must not be disposed. In both cases the returned image should still be valid to save.